When no column has a usable drop point with a free top layer, the random cube-drop loop on the board spins forever and freezes the game. The spawn routine should instead return without placing anything in that case, so a full or blocked board no longer hangs.

The routine builds an EmptyBlockBoardTile and then enters a while(true) loop. Each pass picks a column key with Random.Range(0, 6) and checks cubeDropPointDictionary for a drop point that is not -1. The existing comment admits the problem: if none of columns 0 through 5 has such a drop point with a free top layer, the loop never breaks. That is easy to hit when the board fills up or every drop point is -1.

I'll scan columns 0 through 5 once before the loop, using the same conditions the loop relies on: the key is present, the value is not -1, and boardData.TileList[cubeDropPointDictionary[i]][i].GetCubeData(TileLayer.Top) is null. If no column passes, I return early, matching the early return already above. I'd rather not cap the retries, because a cap could give up while a valid column still exists. The pre-check guarantees the random loop will eventually land on a valid column, so the loop stays as it is, with its comment updated. I should confirm that the loop's break condition really matches the pre-check. A test should fill every drop column, or set them all to -1, and assert that the call returns and places nothing.